The nick screen waits on GooglePlay for a readiness flag and a stored value before loading saved data, but it still reads the old member names. It should wait on the current flag and pass GooglePlay's current data on, so restore keeps working.

Right now the routine in Nick retries once a second while GooglePlay.Instance.VideoObejrzane is false, showing "Proszę czekać" each time. Once the flag is set, it checks imieLubNick and, if that is not empty, calls WczytajDane with it. GooglePlay now exposes the readiness state as CzyDoAnalizy and the value to load as data, so Nick has to read those two instead. GooglePlay in turn reads Nick.instancja.Rejestracja, so I still need to check that Nick exposes that field. I could keep the old names as aliases on GooglePlay, but then two names would cover one state and could drift apart. Pointing Nick at the real members is cleaner.

The retry and the else branch stay the same. One edge needs a look: the check compares data only against string.Empty, so a null would still reach WczytajDane. A test should cover three cases. With CzyDoAnalizy false, only the wait message shows. With the flag true and data set, WczytajDane gets exactly that value. With data empty, the else path runs.